The module checks in the model object classes still call ModelModuleManager.CheckModules. Some call sites reach it unqualified, others through GarlaDor.ModelInternal or TeklaInternal. Every create and modify path, the rebar end detail strip included, should go through one shared module manager so that module gating works the same way everywhere.

Today, CreateInstance and ModifyInstance for the rebar end detail strip call ModelModuleManager.CheckModules with REBAR_END_DETAIL_MODIFIER before building dotRebarEndDetailStrip_t and calling the delegate. The comment says this throws if the module is not initialized. Rebar mesh, rebar group, single rebar, brep, polybeam, bent plate, contour plate, spiral beam, lofted plate and bolt circle all make the same call, qualified in different ways. That scattering is why I want one entry point. I'm switching each site to ModuleManager.CheckModules and leaving the enum argument as it is. That is simpler than adding using aliases per file, which would keep the old internal type in use.

The call stays in the same place, before the struct is built, so a missing module still throws before anything is exported. In the bolt code the check still runs ahead of BoltGroupParametersCheck. I still need to confirm that ModuleManager resolves from GarlaDor.Model in every file, including the ones outside this set, and that it throws the same exception. The lofted plate status check moves from OK to Valid, so that enum also needs a look. A test should confirm that Insert and Modify throw when the module is unavailable and proceed normally when it is available.